Trim the test suite of tests we no longer want to keep. In the add-in preferences tests, the test that checks default values and a save-and-reload round trip of the export scope, mesh quality, scene background colour and toolbar visibility should go. Other suites drop similar tests. The remaining add-in preference tests, such as the one on section order, should keep working.

Right now the add-in test class builds an AddInPreferences, asserts its defaults (TopLevel GD&T scope, Medium mesh quality, a background colour of 200/220/240, a visible toolbar, an empty output path), changes four of them, saves, and reads them back into a fresh instance. It runs inside a UserSettingsFolder fixture that the class disposes. The same kind of test is going away in other suites too: the NX import-preferences round trip, the NX install read from the formats config, the factory and licence checks, the encrypted setting, and the Workstation tree image lists. So this is a deliberate pruning. My guess is that these tests lean on the stored settings or the runtime more than we want, but that is an inference. I am deleting the test rather than rewriting it, because a smaller version would still write through the same settings store.

After the deletion, nothing in the file uses System.Drawing any more, since Color appeared only in that test, so its using goes too. The UserSettingsFolder field and Dispose stay, because TheSectionOrderIsKeptInThePreferences still runs under them. I still need to check whether anything else in the file depends on RecipeCreator's Scope or Quality. The remaining section-order test should pass unchanged, and the project should build without warnings about unused usings.